Task numbers are accepted anywhere from 1 to 255, even though the version converter expects them to stay below the Task type's instance limit. A database can therefore hold Tasks the converter rejects. Task numbers should stay within 1 up to one below that limit, or up to 255 when there is no limit. A new Task should be refused when no number is free, and out-of-range numbers should be refused too. The small test fixture's Task limit needs to fit this rule.

In the fixture, Task has an InstanceMax of "2", and the tests rely on being able to add Tasks 1 and 2 before a third is refused. Under the new rule, task numbers run from 1 to below the limit, so a limit of 2 would leave only number 1. The existing tests would break for the wrong reason. I raise the fixture's limit to "3" so numbers 1 and 2 stay valid. The third Task is then refused because no task number is free, not because of the plain instance count. Two Tasks are still below 3, and TaskNumbers holds two distinct values, which reaches TaskNumberEnd() - 1. The failure message then reports 2, so the existing Contains("2") assertion still holds. I also update the summary comment to say "numbers below 3".

The tests should pin down several things. After two Tasks, CanCreateTag is false and NewTaskNumber throws. CheckConstantValue refuses 0 with a log and throws OverflowException for 3 when it has no log. The smallest-free-number test can no longer add Task 3, because 3 is now out of range. I rework it to add Task 2 plus an AND tag and expect 1.